When a player dies with an attached weapon, the attachments on it (for example a sight) are returned to the inventory and destroyed, so they vanish from the world. They should instead stay in the world and drop along with the weapon. The weapon itself stays in its slot.

Right now RemoveAllAttatchmentsFromSlot goes through each attachment on the slot's weapon. For each one that has a Pickup, it calls AddItem with m_itemIndex and at least a quantity of 1. It then unparents the attachment and calls Object.Destroy on it. That is why a sight on the weapon is gone after death. The player test probably holds a reference to it and finds it null, while the weapon itself (first) is still there.

What I want is simpler: keep the SetParent(null) so the weapon no longer counts the attachment as part of itself, and drop both the AddItem call and the Destroy. The attachment then stays in the world at its current position. I could make destruction conditional, but nothing needs that. Adding the item back would also duplicate it alongside the world object. The summary comment needs rewriting to match. The death test should assert that sight != null after the frames run, next to the existing checks that second and third are null and first is not.